When more than one traffic car is in the scene, each car gathers every Wheel-tagged object rather than just its own wheels. As a result a car can end up spinning wheels that belong to another car. Each car should drive only its own wheels. The test harness should also cover this case. Today the scenario it builds has just one car with one loose wheel, so it cannot tell which car a wheel belongs to.

Right now TrafficCars.Start fills its Wheel array by calling GameObject.FindGameObjectsWithTag("Wheel"). That call returns every wheel in the scene, so any TrafficCars instance collects all of them, no matter which car they belong to. The harness hides this. It makes a single "Trafic" car at z 100 and a "Wheel" object with no parent, and only one car exists to pick that wheel up. The fix is to keep only the wheels whose transform.parent is the car's own transform. Filtering the tag search with System.Array.FindAll fits the current pattern. It still gathers wheels once, in Start, so wheels spawned later are not picked up, and I am keeping that behaviour as it is.

For the harness to exercise this, it has to build more than one car, and each wheel has to be parented to its car. I will loop over z from 100 to 200 in steps of 100. Each pass makes a car with a Collider, a TrafficCars component, a StartingPoint at z, a Target at z + 10, and a Wheel parented to the car. Because the locals `car` and `wheel` no longer live outside the loop, the output line has to look things up by name instead. The wheel comes from GameObject.Find("Wheel"). The car's z comes from GameObject.Find("Trafic"), using a null-conditional and printing "gone" when nothing is found. That also drops the old mix of a string and a float inside one ternary.

I am also removing the comment saying each object is tagged with its name, since Make already shows that. Separately, Race.Start has a redundant .gameObject call that I am cleaning up. A test should check that a wheel attached to one car is spun only by that car. It should also check that the "car" field reads "gone" only once every Trafic object has been destroyed.